In the camera tab, the ROI status line sits on top of the "Modelo" label, so the two overlap and are hard to read. On top of that, whenever a ROI is loaded, the live camera loop rewrites that status line with "ROI guardado | Frame WxH" on every frame. Any other message shown there disappears almost at once. Both labels should be fully readable, and status messages should stay visible until something actually replaces them.

The overlap comes from the layout. `lblRoiEstado` is placed at `barBot + 52` with height 18, and `lblModelo` starts at `barBot + 54` with height 20, so their rectangles overlap. `lblROI` takes the whole width at `barBot + 34`. I plan to split that row in half: `lblROI` gets the left half (`camaraW / 2 - 8` wide) and `lblRoiEstado` starts at `camaraW / 2` on the same `barBot + 34` line. That frees the vertical space without moving `lblModelo` or the labels below it. The ROI text is short, so half the width should be enough, though long status messages may get cut off and are worth checking.

The clobbering comes from the per-frame branch `else if (_roiReal.Width > 0 && frame != null)`. It writes the frame-size text and sets the colour to GREEN_OK on every frame, ignoring whatever message another path put there. Rather than add a separate mode flag, I will only refresh while the label already shows the saved-ROI status, which I detect by its ForeColor being `ZenlanixColors.GREEN_OK`. Any other colour then means some other message owns the label, and the loop leaves it alone.

The catch is that the live frame size only appears once some other code has set the label green. That step probably happens when a ROI is saved or loaded, and it still needs checking. The colour comparison also needs the same `Color` value on both sides.

A test should show two things: a non-green message survives incoming frames, and a green saved-ROI status keeps tracking the frame dimensions.